Several device tests each carry their own private helper that walks a view's children to find the edit boxes or spinners inside a page. The copies differ slightly and have to be kept in step by hand. The tests should instead find views of a given type inside a page through one shared helper on the test driver. Then new tests don't copy the walker again, and every test searches the page the same way.

Right now this self-assign test defines two private statics. `Views<T>` recurses through `ViewGroup.ChildViews` and yields each child of type T without descending into it, and `Edits` wraps it for `EditText`. The test uses them to wait until the pager shows two edit boxes, to pick the barcode box (first), to pick the notes box (last) and to pick the single spinner. Another test has its own `Edits` that recurses the same way. The `Phone` driver already has a private `Tree(view)` that yields the view itself first and then probably walks the rest. So I'll add a public `ViewsIn<T>` there as `Tree(view).Skip(1).OfType<T>()` and delete the local copies.

The `Skip(1)` keeps the behaviour of the old helpers, which never return the root itself. One difference: the old walker stops at a match, while `OfType` over the full tree would also return a T nested inside another T. For `EditText` and `Spinner` that shouldn't happen. The order matters, because the test depends on First for the barcode and Last for the notes. I still need to check that `Tree` visits depth-first in layout order, as the old recursion did. After the switch, the test should still find exactly two edit boxes and one spinner, and the RPL regression should still reach the server.